Contours at a level exactly equal to grid cell values come out missing or broken. A level of 25 on a grid with cells at 15, 25, 35 should give one line through the cell centres, and whole-number hills contoured by 10 should give every ring. Today they do not.

In the triangle intersection routine, each edge runs from vertex jj to vertex ii. dzz is the fraction of the way along that edge from jj, and a crossing point is added only when dzz > 0. The comment there assumes that a crossing sitting exactly on vertex jj gets picked up by some other edge. It does not: no other edge adds that point. So when the level equals a cell value, the vertex is dropped and the segment through the cell centre is lost. The fix is to accept dzz >= 0 and to correct the comment so it says this edge must add the point itself.

That fix has knock-on effects for the caller that builds segments. A triangle that touches the level only at one vertex can now produce an empty array, so the caller must skip anything with fewer than two points. An edge lying exactly on the level will be emitted by both triangles beside it where both dip below it, so the caller must keep a set of ordered coordinate pairs and add each segment only once.

Tests should pin down three cases. First, the level-25 line through the cell centres at x = 25, as a single line. Second, a ridge at the level that counts once, with four points. Third, the 5×5 hill, where levels 20 and 30 give closed diamonds, level 10 gives four open pieces, and there are no lines at 0 or 40.